The test helper that serves the stub server folder only ever hands back one shared server per process, on a port worked out from the process id, and it cannot change any file it serves. Because of that, several test classes carry their own copies of a small HTTP server so they can replace a file or make it return 404. Every test should get the same helper, with a fresh free port on each call and a way to override or hide given paths. The duplicated servers should go.

Today `Serve` caches its URL in a static field. On the first call it starts an `HttpListener` on port 20000 plus the process id modulo 20000. It then serves files from stubs/server under the test source folder and answers 404 for anything missing. Every later call gets that same server back. A test that wants a different document set therefore cannot use it. One test class keeps its own `Serve` overload, which takes a list of (path, text) replacements and probes a free port with a `TcpListener`. Another test builds an inline listener that answers only the update message. That means three near-copies of the same loop.

I'll give the shared helper the richer behaviour and drop the cached single instance. `Serve` takes a params array of (path, text) changes, so callers write `Serve()` or `Serve(NoUpdate)` rather than building arrays. Each call probes a free port, starts its own listener, and answers each request in this order: a matching change's text as UTF-8, a change with null text as 404, otherwise the real file, or 404 if the file does not exist. `[CallerFilePath]` has to sit on an inner method, because it cannot follow a params array. I keep the root path relative, as the copy I'm replacing did.

One edge case comes from `FirstOrDefault` on a value tuple. With no match it returns a tuple whose path is null, so I test `change.path` to tell "no override" apart from "override to null". The probe port could in theory be taken between `Stop` and `Start`, which the copies already accepted. The other callers need updating: the inline server becomes `Serve` with the message plus `dinoarrayversion.json` set to null, keeping its old 404 for that file, and its `server.Close()` goes away. Tests should check that overrides, 404 overrides and fallthrough to real files each behave as described.